Several view-model properties in the products-and-services area, including PageTitle, PageSubTitle, PageFooter and ProductServices, can be set but not read. Data bindings and other code cannot get their current values back, so pages probably show nothing for them. These properties should be readable as well as settable.

Right now each of these properties has only a setter that calls SetProperty with the backing field and the property name. The setter stores the value and raises the change notification, but with no getter a binding that reacts to that notification has nothing to read. In this class PageTitle, PageSubTitle and PageFooter are declared with `new`, so they hide members of the base type. A read through the derived type still finds no getter here, so probably nothing reaches the view. The fix is to give each one an expression-bodied getter that returns its backing field: _pageTitle, _pageSubTitle, _pageFooter and _productServices.

I am not taking out the `new` modifier or reworking the inheritance. That would be a larger change, and I would still need to check what the base members do. The setters, with their explicit nameof arguments, stay as they are. The same write-only pattern appears in sibling view models and a few others (ICommand properties, helper-text strings, IsFromInvestVertical and so on), so those get matching getters in the same pass. A test should set each property, then read it back and get the same value, and it should check that PropertyChanged fires with the right name.